The Upgrade World helper console commands, norlazo_vegetation_add and brivovelamazingnature_locations, should exist only when the Upgrade World plug-in is installed. Without it they should not clutter the console. With it, running norlazo_vegetation_add when no prefab IDs are registered should give a clear message instead of failing silently. This behaviour needs a regression test so it stays correct.

The console commands are probably registered when the terminal initialises, through NorlazoCommandService. Whether Upgrade World is present is read from Chainloader.PluginInfos under the "upgrade_world" key. The service keeps its own state, so it has to be reset before Terminal.InitTerminal runs again for a newly faked plug-in to register anything. I want a test that fakes the plug-in entry rather than mocking the service, because that exercises the real detection path a player hits. The command body also needs a clear message when there is nothing to act on: "No registered prefab IDs were available for vegetation_add".

The test should first assert that norlazo_vegetation_add is absent. Next it adds the fake PluginInfo, resets the service and re-initialises the terminal. It then runs the command through Host.Instance.Run and checks the reply text, and confirms brivovelamazingnature_locations is registered too. Terminal.commands is static shared state, so the cleanup matters. I snapshot the keys beforehand, remove the fake plug-in, drop any newly added keys, then reset and re-init. That keeps the commands from leaking into other tests. The compatibility state the surrounding tests reset stays untouched by this one.